The DGN loader panel in the layer property pages reads and writes a layer's CommandText in a form the DGN loader does not use. The panel separates the path and load type with a comma and refers to a "single layer" load type. The loader's own form is "path|LoadType", and its plain, no-suffix type is Flat. As a result, a layer saved as "site.dgn|ByLayer" opens with the wrong load type, and what the panel saves can't be read back by the loader. The panel should round-trip the loader's form exactly.

At present the CommandText getter returns txtPath.Text alone when LoadType is SingleLayer, and otherwise appends a comma and the enum name. The setter splits on commas, dropping empty parts. It takes the first part as the path and tries to parse the second as the load type. When the name doesn't parse, when there is no second part, or when the whole value is empty, it falls back to SingleLayer. The loader describes its command as "path|LoadType" and its default member as Flat. Because the panel splits on the wrong separator, "site.dgn|ByLayer" lands entirely in the path box and the load type falls back to the default. The fix is to move to "|" and Flat everywhere: in the getter's separator and comparison, in the setter's split, and in all three fallbacks. The structure stays the same, including the rule that empty parts are dropped, so a trailing "a.dgn|" still reads as the bare path.

I'm keeping the panel matched to the loader rather than teaching the loader to accept commas. Commas can also appear in file paths, so a bar is the less ambiguous separator anyway. A test should build a layer whose CommandText is "site.dgn|ByLayer" and get its panel through LayerLoaderUIMaps. It should check that ByLayer is read, that choosing Flat and saving writes exactly "site.dgn", that ByTagSet writes "site.dgn|ByTagSet", and that the connection string is left untouched.